This work wizard still refers to the old member names of the shared DB column-type and text-box allowed-character enums. Those enums are being renamed across the project, and the wizard has to move to the new names so it builds and behaves as before.

The lookup that checks whether a code exists calls the DB client with a single column, "C_Code", typed as UDBClient.DefColType.CHAR and sized by code.Length. In the designer code, txtCode is limited to numbers through TextBoxEx.AllowedCharType.Number, with MaxLength 2. The shared enums are getting one consistent naming scheme. Column types become COL_CHAR, COL_VCHAR and COL_LONG, replacing the mix of spellings used across screens (CHAR, du_char, C_BYTE, VarChar and others). The digits-only text box option becomes OnlyDigit. The meal and pay-money screens move the same way, so this file has to follow or it stops compiling.

I'm treating this as a rename only. CHAR maps to COL_CHAR, not COL_VCHAR, because C_Code is a fixed char column elsewhere. Number maps to OnlyDigit. Buffers, lengths and the loop logic stay untouched. I still need to check that OnlyDigit filters input the same way Number did, and that COL_CHAR encodes the same way on the wire. A build plus one code lookup and one keyed entry would confirm nothing else changed.